When a PayPal express checkout is completed, the amount sent as TaxTotal covers only shipping plus handling and leaves out the order's tax. Step one includes SumOfTax. The completion step should report tax the same way, so the amounts sent to PayPal match and the tax is not dropped.

In CompletePaypalPayment, the request sets OrderTotal from payment.GrandTotal and TaxTotal from totalShipping alone. The doc comment says outright that this differs from step one, where TaxTotal also includes SumOfTax. So the two steps of one express checkout describe the same order differently: completion understates the tax and shipping component against the grand total, and PayPal probably sees totals that don't add up. The fix is to set TaxTotal to totalShipping plus payment.SumOfTax, matching step one, and to rewrite the summary comment to say the two steps agree instead of recording the mismatch.

I'm not changing how totalShipping is computed or where GrandTotal comes from. The aim is only consistency with step one, and I'll still check whether GrandTotal already includes tax. A zero SumOfTax gives the same result as before. A test should check that the TaxTotal sent in completion equals shipping plus handling plus SumOfTax, and that it equals the value step one computes for the same Checkout.